The script that deals the player's sixth card keeps the newly created card object in a local variable whose name talks about updating an "order". Nothing is reordered there. The variable simply holds the card that was just placed, for the one frame on which its face picture gets set. The name misleads anyone reading or changing the dealing code. Sibling scripts for the fifth card and for the dealer's fifth and sixth cards have the same problem. The variable should be named for what it actually holds, and the game's behaviour should stay exactly as it is.

Here is what the sixth-card script does today. It declares a local GameObject, updateSixthOrder, set to null. If makeThePlayerSixthCard is true, it instantiates cardSixth at 5.5 units right of this object, 1 unit above it and 0.2 units deeper, with Quaternion.identity. It then clears the flag and sets isNotCrated to true. If the local is still null, the method returns early. Otherwise it works through sixthPlayerHandType from 1 to 4 and sixthPlayerHandNumber from 1 to 13, and assigns the matching suit and rank texture to the new object's Renderer material. So the local is only non-null on the frame the card is created, and it always refers to that freshly made copy of cardSixth.

That makes the name updateSixthOrder the entire problem. It suggests the variable updates an ordering or draw order, but nothing of the kind happens. The sibling scripts have the same odd naming, such as updateFifthOrde, updateSixthDealerOrder and updatefifthDealerOrder. I'm renaming all of them together so the four scripts read the same way. For the player's sixth card I'll use sixthClone, which matches fifthClone in the fifth-card script. The dealer scripts get sixthDealerCard and fifthDealerCard.

The code clearly invites a bigger cleanup. The fifty-two near-identical if branches could be replaced by a lookup indexed by suit and rank. The four scripts could also be folded into one component parameterised by offset and flag. I'm not doing either here. Either one would change the structure, the serialized texture fields and possibly the scene wiring, and this change is meant to carry no behavioural risk. A pure rename of a method-local variable keeps every offset, every texture assignment and the early return exactly as they are. It also keeps the flag handling unchanged, with makeThePlayerSixthCard cleared and isNotCrated set. Because the variable is local, it isn't serialized, so no scenes or prefabs need updating.

The edge cases are the same before and after. A hand type outside 1 to 4, or a number outside 1 to 13, still leaves the instantiated card with whatever texture the prefab already has. On frames where the flag is false, the method still returns before touching any renderer. The one thing I do need to check is that the new name doesn't collide with a field or another local in the class. A field called sixthClone would be shadowed silently, and that is easy to miss. I'll search each of the four classes for the new names before renaming.

Beyond the four scripts, the first through fourth card scripts, for both player and dealer, probably use the same pattern. They still need a look so the naming ends up consistent across the whole dealing code, though that can follow separately. Every use of the old name has to change within each method: the declaration, the Instantiate assignment, the null check and every texture assignment. A missed one fails to compile rather than misbehaving quietly, which makes the rename easy to verify.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode check should deal a sixth card to the player and confirm three things. Exactly one card object appears at the expected offset. Its material's mainTexture matches the dealt suit and rank. No further copy is created on later frames once makeThePlayerSixthCard is false. Running the same check for the dealer's sixth card and for both fifth cards confirms the sibling renames left their behaviour unchanged too.